The Veeva Vault system connector no longer builds against the reworked business-services interface. The service areas it uses (documents, participants, reviews, subjects, system connector, workgroups) are now grouped differently. The workgroup permission check now takes the review it is made for. Looking up a workgroup by id with no transaction is now ambiguous. Document roles now carry more data. The connector should compile again and behave as it does today. During participant resync, the permission check should be made against the review being synced, so Vault-driven reviews keep working with the rest of the system.

Today this connector's file imports the area namespaces `Selnomex.Tara.BSInterface.Documents`, `.Participants`, `.Reviews`, `.SystemConnector`, `.Workgroups`, `.Subjects` and `.Shared`. It then uses the types in them unqualified. The interface project now groups each area as a static class with its members nested inside, for example `Documents.Methods`. The business manager and the web client proxy now expose each area as its own property that returns the object itself. Plain namespace imports of those names no longer resolve. The simplest fix that keeps every unqualified reference in this file working is a `using static` for each area. I would rather do that than qualify dozens of call sites. The `Shared` import probably has nothing left to bring in once the areas are classes. I'll drop it and let the build confirm.

The permission check `validRoles.HasPermissionOnCurrentWorkgroup` now takes a third argument, the review the check is made for. In the two participant-resync paths, the review being synced is in scope as `reviewId`. Passing it there is the point of the change: the check should judge the participant against that review, not only against the workgroup. Those paths replicate the workgroup member from the mapped workgroup first, and only then check permission. That order stays as it is, so the check still sees the role the subject holds there.

The earlier check, the one that collects names into `failedPermissionUsers`, has no review id I can reach. I'll pass 0 there, which probably stands for "no review yet". I still need to look at how the permission check treats 0. If it tries to load review 0 and fails, or treats 0 as a real id, that call site needs a different value or the callee needs a guard. I won't assume either until I've read it.

`manager.WorkgroupManager.GetWorkgroup(null, toWorkgroupId)` is now ambiguous, because there is more than one overload whose first parameter accepts null. Casting the null to `RdbTransaction` selects the same no-transaction lookup as before. That is better than switching to another overload, which might open its own transaction or behave differently.

The `DocumentRole` constructor gained two more parameters. When building `veevaRolesInActiveWorkflow` from the active Vault workflow, I have nothing meaningful for them, so I pass null. I need to check that whatever later reads those two fields accepts null rather than dereferencing it. The `Dictionary.Add` there still throws if two workflow task roles map to the same participant role, and task roles that map to nothing are still skipped. I'm leaving that behaviour alone.

Tests should pin down several things. The connector should build against the reworked interface. Participant resync should forward the synced review's id to the permission check, and still record a `ParticipantResyncResult` failure when the check says no. The call that passes 0 should behave as it did before for users with and without permission. The workgroup replication path should still find the target workgroup by id without a transaction. Active-workflow roles should still come out keyed by participant role, with the assigned users intact.